When a generated Word document fills in a property whose value points to another data item, it shows the generic simple display value of the property. It should show the referenced item's own default value when that item defines one, so that documents read naturally.

Today the method asks IDataPropertyAccess for GetSimpleDisplayValueOfProperty(dataItem, propertySchemaId) and returns that. For a property whose value is a reference to another DataItem, this probably yields an identifier or a generic label rather than the meaningful text. I plan to fetch the property with GetDataPropertyBy, take its Value, and try to resolve it through SingleApp.Instance().CurrentWork.TryGetDataItem. If that succeeds and the resolved item has a non-empty GetDefaultValueType(), I return valueItem.GetValueOfDefaultValue(). In every other case I keep the old simple display value as the fallback.

Edge cases: the property can be missing, which the null-conditional handles. The value might not resolve to an item. The item might have no default value type. Each of these should keep today's output. The table-building code that fills the "value" column needs the same rule so that both outputs agree. Tests should cover three cases: a referenced item with a default value, one without a default value, and a plain non-reference value.